The XML doc on SetInstance and the comment in the pointer property setter say that assigning a new instance always deletes the current one. That is wrong when the wrapper does not own the instance or the same pointer is passed again. Callers relying on the docs may wrongly assume their native object was freed. Fix the wording across the generated handle wrappers.

In the setter, deletion is guarded by `if (_DeleteOnFinalize && ptr != _NativeInstance) DeleteInstance();`. So the old native object is freed only when the wrapper owns it (`_DeleteOnFinalize`) and the incoming pointer differs from the stored one. Reassigning the same pointer, or assigning to a non-owning wrapper, leaves the instance alone. The summary on SetInstance says instead that any object that "already has an instance" deletes it. The inline comment in the setter states the freeing as unconditional. Both overstate what happens. I am correcting the text, not the logic, because the guard is what prevents a double free when the same pointer is set twice and prevents freeing memory the wrapper does not own.

The same template shows up in the ExprIntrp_Analysis and DsgPrs_XYZPlanePresentation wrappers, and probably in many more. The wording should read the same in each of them. Behaviour does not change, so no test is strictly needed. If I add one, it should pin down three cases: reassigning the same pointer does not delete, a non-owning wrapper never deletes, and an owning wrapper given a different pointer deletes the old one.